The code that frames rotated text and turns it by mouse is copied across several classes: the ring set, the ring and sector comments, and the commented control. Each copy measures the text, takes its corners and works out the rotation angle by itself. These helpers should live in one shared place, so that every class frames and turns text the same way and a fix lands once.

Now RingSet rotates a ring by computing two Atan2 angles, one from the centre to the previous mouse point (ptM minus cx, cy) and one to the current point, and passes their difference in radians to Rotate. For the comment bounds it borrows CommentToRing.Frame, a static helper that measures the string and picks four corners from TextGeometry. CommentToRing holds that helper along with TurnedAngle, NormalizedAngle, DrawText and the string conversion helpers, and CommentToRingSector and CommentedControl either call into it or carry their own copy. I'm moving all of this into the shared Auxi classes: a turn angle in degrees in Auxi_Geometry, a text frame and a text-with-angle drawer in Auxi_Drawing, normalizing in Auxi_Common, and conversions in Auxi_Convert.

The turn helper gives degrees, so RingSet must multiply by π/180 before calling Rotate, which wants radians. The sign and the "previous point is ptM minus (cx, cy)" rule must match the old Atan2 form. CommentedControl used its own ptWas, which I must check matches that rule. A test should pin down that a quarter-turn drag turns a ring by π/2, and that the comment frames stay the same for a given text, font, angle and centre.